The admin Settings page has gaps. A box that is on by default, such as the DATEV export, cannot be switched off: unticking it and saving leaves it on. Turning a box off only works when its default is already off. The page also offers no way to save and test the SMTP mail settings. It cannot check for, download or install an update, or confirm the program standard those updates need. It cannot make a copy of the SQLite database. And the network/data-protection form drops the access-agreement fields it shows. All of these should save and act from this one page.

Right now `SettingsModel` only receives the repository and the legal-policy service. Every boolean field goes through `CheckboxValue(value, defaultValue)`, which returns `defaultValue` when the posted value is empty or whitespace. A browser posts nothing for an unticked checkbox. So any box whose default is true comes back true whether or not the admin ticked it. That is the whole cause of the "cannot switch it off" complaint. The default belongs in the settings records and in the rendered `checked` attribute, not in parsing the post.

The fix is to make an empty value mean false and leave `defaultValue` in the signature only as documentation of the box's default. That way I don't have to touch the many call sites. The alternative would be hidden "false" inputs for each box in the markup, but that spreads the fix across every form and is easy to forget on the next one. The change has one known fallout. `emailEnabled` goes through the notification handler but is not part of that form any more. With the new rule, that handler would silently turn email notifications off on every save. So I treat a null `emailEnabled` as "keep `currentNotifications.EmailEnabled`". That is the one place where absence means "not on this form" rather than "unticked". I should probably check the other handlers for fields that are not actually rendered in their forms, because each of those would now flip to false.

The network section shows the access-agreement fields inside the data-protection form, but `OnPostDataProtection` ignores them. I'll add `requireOnLogin` and `agreementText` parameters and call the existing `OnPostAccessAgreement` first, discarding its redirect result. This reuses its saving and logging rather than duplicating them. The data-protection save then re-reads the settings, so it builds on the saved agreement.

For the new sections I need `EvtetecStore`, `AppUpdateService` and `IConfiguration` injected. The update manifest address comes from `Updates:ManifestUrl`, with an empty string when it is not set. The check, download and install handlers pass the service's result message back through `msg` in the redirect. Install picks the newest `*.zip` in the updates folder by last-write time and passes an empty path when there is none, leaving `StartUpdater` to report that. The program-standard confirmation gets its own small handler that sets `SourceRepository.StandardConfirmed` and logs it. The storage backup only applies when the active provider is the SQLite one. For JSON storage it redirects with an explanatory message instead of failing. The page also exposes the storage status and a migration preview toward the other provider.

Mail saving reads every SMTP field from the form into `current.Mail`. It keeps the stored password when the password field is empty and stores a new one only through `store.EncryptSecret`. Numeric fields that do not parse keep their previous value. The test-mail handler saves first, so it tests exactly what was entered. It then sends through `EmailService` with the configured blind copy and receipt defaults. Note that `useStartTls` is declared with a true default, but under the new checkbox rule an absent value still means false, which is intended.

Tests should post the tax-compliance form without `datevExportEnabled`, where the page rendered it checked, and assert it is stored false. They should also check that the export center no longer offers the DATEV download. They should confirm that a data-protection post carrying `requireOnLogin` and `agreementText` stores the access agreement, and that `UpdatePrerequisites` sets the program standard. For mail, a local SMTP test server should receive the test message and the stored password should not equal the plain text. It's also worth a check that saving notifications without `emailEnabled` keeps the stored value.